The renewal actions popup is still written against Xamarin.Forms and Rg.Plugins.Popup, and it sits in the old Views namespace. That keeps it out of step with the rest of the app's move to .NET MAUI. It should run as a Mopups popup in the Pages namespace and take its view model from dependency injection, the way the other migrated pages and popups do.

Right now DynastyTeamRenewalActionsPopup derives from Rg.Plugins.Popup's PopupPage, imports Xamarin.Forms and Xamarin.Forms.Xaml, and lives in CALMEDOR.Views. Its parameterless constructor calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false, but it never assigns a BindingContext. Those packages don't belong in the MAUI project. The sibling DynastyFSBOTeamActionsPopup is moving the same way: to Mopups.Pages, to CALMEDOR.Pages, and to a constructor that takes its view model and assigns it as BindingContext right after InitializeComponent. I'll follow that pattern rather than build the view model inside the popup, so DI stays the single place where view models are created. The Xamarin.Forms usings go away, and XamlCompilation is probably resolved through MAUI's global usings.

The TaskCompletionSource-based closed task stays as it is. Because the constructor changes, whoever opens this popup has to resolve it, or build it with a DynastyTeamRenewalActionsPopupViewModel. The DI registration and any XAML x:Class or namespace references to CALMEDOR.Views also still need a look. A test should check that BindingContext is the injected view model and that a background tap doesn't close the popup.